The two Vorvertrag retrievals, TryBestandsaktionenHoleVorvertragsbeitragMonatlich and TryBestandsaktionenHoleVorvertragsBruttobeitragOhneZVS, take their result values by ref. This suggests they read what the caller passes in, which they do not. They should state in their signatures that they only produce these values, so that callers and the compiler can rely on it.

Both Try methods take their result values by ref: the monthly premium and the raw tariff data in one, and the gross fee without ZVS and a helper string in the other. Callers have to initialise locals such as tarifierungRohdaten and hilf to empty strings beforehand, which suggests the input value matters. The comments next to the calls say the retrieval runs for every slot, even an empty one, and that a failed call leaves the gross fee at 0, printed as "0.00 EUR". That second claim only holds if the methods always assign their outputs, including on failure. I am switching the parameters to out so the compiler enforces that every path assigns them.

The method bodies also need a look. Each return path, including the null-bestandsprodukt case and exceptions that are caught, must assign 0 and an empty string explicitly rather than relying on whatever the caller passed in. Any other callers in the project have to move to out as well. The existing initialisers become redundant but do no harm. A test should confirm that a failed or null retrieval yields 0 and an empty string.